In the WCF service methods for product natures and lot types, the loop bodies name their business-layer objects with single letters. The nature-product and type-lot WSBLL instances are called `f`, and the BOJ type-lot entity built for updates is called `g`. Everywhere else the file uses the `lo`-prefixed naming convention, so these bodies are harder to read and review. I want these locals to have descriptive names in that convention. Behaviour must stay exactly as it is: the same calls, arguments, messages and transaction handling.

Each listing and combo method loops over `Objets` as `clsObjetEnvoiListe e`. Per item it creates a fresh `clsObjetEnvoi` in `loObjetEnvoi` and a business object named `f`, which is either `clsParnatureproduitWSBLL` or `clsPartypelotWSBLL`. It copies `OE_PARAM` across and calls `loObjetRetour.SetValue(true, f.pvgChargerDansDataSet(...)` or `f.pvgChargerDansDataSetPourCombo(...)`, followed by "Opération effectuée avec succès !!!". In the type-lot update method it also builds a `Galdator.BOJ.clsPartypelot g`. It fills `TL_CODETYPELOT`, `TL_LIBELLETYPELOT` and `TL_ACTIF` from the DTO, takes `TYPEOPERATION` from `e.clsObjetEnvoi`, and passes `g` to `f.pvgMiseajour(clsDonnee, g, loObjetEnvoi)`.

Nothing here is broken. The issue is readability. `f` and `g` say nothing about what they hold, while the rest of the code uses `lo`-prefixed names such as `loObjetEnvoi` and `loObjetRetour`. The comments explain in detail why the DTO is copied onto a BOJ object, which makes the one-letter names stand out more. A reader has to scroll up to learn what `g` is.

I'll rename the nature-product BLL to `loNatureProduitWSBLL` and the type-lot BLL to `loTypeLotWSBLL`. The names follow the class they hold, minus the `clsPar` prefix, so the two entity families stay distinct. The BOJ entity becomes `loTypeLot`, which keeps it apart from its BLL and from the DTO `e`. I considered renaming `e` too, but it is the loop variable of the foreach in every method. Changing it would touch many more lines. A longer name there is also less needed, since it is declared right at the top of each loop. I'm leaving it as is to keep the scope tight.

The main risk is a clash with a name already declared in the enclosing method scope. C# forbids a local in a nested block from reusing a name in an enclosing scope. I need to check that no method already declares `loNatureProduitWSBLL`, `loTypeLotWSBLL` or `loTypeLot` outside the loop. That would be a compile error, not a silent change. Each rename must be complete within its loop body. A leftover `f` would also fail to compile unless some outer `f` exists, which is worth a quick look. The locals are scoped to the loop and recreated per item, so renaming does not change any per-item lifetime.

No other code needs to change, since these are method-local names. The comments about OR_BOOLEEN, rollback and unset fields refer to the behaviour, not to the variable names, so they stay accurate. I'll apply the same names in all five methods so the nature-product and type-lot methods read the same way. Other parts of the file that still use `f` may deserve the same treatment later.

For testing, the contract is that nothing observable moves. Existing tests of the listing, combo and update endpoints should pass unchanged. The results should be the same per `OE_PARAM`, with the same success message, and the update should still pass the same three TL fields plus TYPEOPERATION to `pvgMiseajour`. If a test is worth adding, it should cover that update mapping, asserting that the entity received by the BLL carries the DTO values. Apart from that, a clean build is the main check.